When a connection fails and the code looks for another SQL instance to try, it can pick an instance that belongs to a different host than the one being targeted. It should only fall back to instances on the same host. Separately, HandleAuthenticationMode does no authentication handling at all when no cmdlet is passed in, and it should still do its work without one.

In the fallback loop over info.lstInstances, every entry's Key is taken as a candidate, and only the instance that already failed (the one equal to Server, compared without case) is skipped. The list can evidently hold instances from several machines, so the loop can jump to an unrelated host. I'll take the host part of each key as the text before the first backslash, or the whole key when there is no instance name, and skip the entry unless it matches strHost, ignoring case. A default instance named only by host, and named instances such as "HOST\INST", both need to pass. A test should show that a failed instance on host A never falls back to one on host B.

In HandleAuthenticationMode, a null cmd makes the method return at once, so the credential and m_bNTAuth handling is silently skipped. Instead I'll guard only the places that use cmd, which are WriteDebug and the WriteError on decryption failure. That way the fallback to Windows authentication and clearing of credentials still happen without a cmdlet. No other uses of cmd further down the method need a check for the same guard.